Two AllInPay payments started within the same second currently get the same order number, because the number is built only from the date to the second. Each payment needs a distinct orderNo so that simultaneous orders are not confused or rejected as duplicates.

Right now the request parameters set orderNo to "NO" followed by date formatted as yyyyMMddHHmmss, and the comment already admits the flaw: that is second-resolution, so two payments started in the same second collide. Under any concurrency, or even a quick retry, the gateway would see a repeated order number. I want to keep the readable timestamp prefix, since it is handy for tracing orders by time, and append a random suffix. There is a GuidTo16String helper available that yields a short GUID-derived string, so I'll reuse it rather than adding milliseconds, which can still collide, or a counter, which needs shared state across processes.

Appending 16 characters makes orderNo longer. I still need to check the gateway's maximum orderNo length and any stored column width, and any code that parses orderNo back into a date. A test should confirm that two orderNo values built from the same date differ and that each still begins with "NO" plus the timestamp.